Some status-filtered SmartLists behave wrongly. List 22 offers no Unposted/Posted choice. List 13 shows Current and History unticked, unlike every other list, whose statuses start ticked. A favourite that still names a column the list no longer has brings in a broken column, and saving it again goes wrong. In a multi-company list, a column shown as a note reads every company's notes from the current company's database, so other companies show wrong or empty notes. Each of these should work as expected, and tests should pin that down so it stays fixed.

The status tree is built in one big switch on the list number. Lists 19, 20 and 21 share a branch that calls LoadStatusNode for "Unposted" and "Posted". List 22 has no case, so its tree stays empty. List 13 adds "Current" and "History" with a plain statusTree.Nodes.Add. That probably skips whatever LoadStatusNode does to start a node ticked, which would explain why 13 alone starts unticked. The fix is to add 22 to the shared branch and route 13 through LoadStatusNode. I don't want a second way of making nodes, so I'll reuse the helper rather than set CheckState by hand. The test loads ".13" and ".22" into a fresh TreeList and counts exactly two Checked nodes for each. It also checks HasStatus(".22"). I still need to see whether HasStatus already covers 22 or needs the same case added.

Adding 22 to the status tree must not give it a built-in from clause. I'll add an InlineData row for 22 to the from-clause theory that expects an empty string, the same as 9. Because the theory also asserts no "{" and that empty expected means empty SQL, it will catch a half-filled template.

For favourites, the loop calls GetIndexFromTableFieldNumber for each saved column and passes the result straight to AddSortItem. When the table/field pair is no longer in the list, the index is -1. That adds a sort item pointing at no column, and SaveFavoriteColumns later reads each item's settings. I'll skip AddSortItem when the index is -1 and leave the tree-node loop alone, since no node has tag -1. Dropping the whole favourite would be too harsh, because the other columns are still fine. The test saves favourite 97003 with one column (table 9, field 9) that the list lacks and one (table 1, field 1) that it has, builds the data with only Customer Name, and expects the sort items to map to column 0 alone.

The note bug is in GetNoteSql. It formats the SY03900 lookup with DatabaseName, which is the current company, even when GetSqlScript later repeats the query per company and joins the parts with union all. When IsMulticompany is true for the list, I'll pass the company-database placeholder "<<COMPANY_DB>>" instead and keep DatabaseName otherwise. I'll make GetNoteSql static and give it the database as a parameter, so it can't quietly fall back to the instance field again. I need to confirm that the per-company substitution in GetSqlScript replaces that placeholder with the bracketed company name.

The test needs a two-company setup. Both the summary test here and the multi-company grid test repeat four host answers that differ only in THREE's name (Three's Co against Three Inc.), so I'll move them into a SmartViewHost.OverTwoCompanies helper (TWO as Fabrikam, Inc. and THREE as Three's Co) and use it in all three places. GetFieldSql is private, so the test calls it by reflection with the displayAsNote flag on for a NOTEINDX field. It adds the result as a column and sort item, builds the script, and asserts that [TWO]..SY03900 appears before the first " union all " and [THREE]..SY03900 after it.

Other changes come along with this work. The extender-field loops reset numberFormat for each field, so a type 4 format no longer leaks into the fields after it. That has no test here yet, so I'll update the comment to say the format is cleared for each field.